When the column set of a cable units table changes, the table's sort column is not remapped properly. The sort ends up on the wrong logical column, or is lost. Sorting should stay on the same logical column after the columns change.

In the table columns setter, the code assigns `this._tableColumns = value` and only then calls `value.GetNewSortColumn(tSettings.SortColumn, this._tableColumns)`. At that point both the receiver and the argument are the new column set. The mapping therefore has nothing to translate from: the old sort column index is interpreted against the new columns. After the refresh, `tSettings.SortColumn` probably points at a different logical column, or gets reset, whenever the column set changes.

The fix is to capture the previous `_tableColumns` before assigning the new value and pass that to `GetNewSortColumn`. I could move the assignment below the remap instead. But `GetTableContent` and the rest may read the field, so keeping the assignment where it is and using a local is the least intrusive choice. I should check how `GetNewSortColumn` handles a null old set, since the field may be unset on first assignment. A test should set columns, sort by a column, then change the column set (reorder or drop another column) and assert that the sort column still refers to the same logical column.